The partial class frmDocument still points its birth and death instrument options at the old Ixrolia.BirthAndDeath namespace. It also carries a stray untyped OpeningOwner property. The other parts of the form and the options screen are moving to Tyler.BirthAndDeath. This part needs to match them so the project builds and reads the same option keys the options form saves.

The BirthInstrument and DeathInstrument properties in this part of frmDocument fetch their values through GetOption, keyed by Ixrolia.BirthAndDeath.Options.Keys. The rest of the form is moving to Tyler.BirthAndDeath: the workflow and domain imports, the Department lookups, and the frmOptions SetOption calls. Once the referenced library exposes Tyler instead of Ixrolia, this file stops compiling, or at the least it falls out of step with the keys that frmOptions writes. So I repoint both keys to Tyler.BirthAndDeath.Options.Keys. I leave the lazy caching and the fallback to -1 for an empty option as they are.

I also drop the loose Property OpeningOwner declaration at the top of the class. It has no type, so it is probably an Object auto-property. Before removing it, I need to search the whole project for any reference to OpeningOwner in the other partial files. Another part of frmDocument now inherits DocuproFormTemplate, the same as here, so the base classes agree. To test this, I would save instrument options in frmOptions, open a document, and confirm that BirthInstrument and DeathInstrument return the saved values, and return -1 when the options are blank.